The bill-printing code in the report forms is hard to read and risky to edit because its locals have throwaway names. In the sale-bill print routine, `item` holds the grid row's item name, `s` holds the summed MRP-times-quantity figure, and `s1` holds a row's SGST percentage. Other report forms reuse the same vague names for different things. Please give these variables names that say what they hold, so the GST and item-printing logic can be followed and changed safely. Printed bills must come out exactly as they do now.

In this print handler, the item-name branch reads `SaleBill1_Grid.Rows[i].Cells["item"].FormattedValue` into a local called `item`. It measures that text in 9-point bold Calibri at a width of 115, draws it at x 10 and y `i2`, and stores its length in `content`. Further down, `a1` sums `mrp` times `Qty` over every row. It becomes a string and then a decimal again, stored in `s`. The SGST breakdown loop reads `sgstperc` into `s1` and compares it against "0", "2.5", "6", "9" and "14" to add up `SGSTAmt` and `taxable` per slab. None of these names says what the value is. `s` and `s1` in particular look like a pair when one is a money total and the other is a tax rate.

No bug forces this work. The trouble is how hard the code is to read. The other report forms have the same habit: `item` is sometimes an item name and sometimes an IGST or SGST rate, `s` is an amount in words, and `x1`/`y1` are a centred x and a left margin. Someone changing the GST totals has to keep working out which `item` they are looking at. So I'm picking one name per meaning and using it everywhere. Item text becomes `itemName`, an SGST percentage becomes `sgstRate`, and the MRP sum becomes `mrpTotal`. The same names go into the sibling report files, so the forms read alike.

I'm keeping this a pure rename. It's tempting to also drop the odd decimal-to-string-to-decimal step for `mrpTotal`, or to reuse a single Font instead of building a new one for both the measure and draw calls. Either could subtly change what prints, though, and mixing them in would make the rename hard to review. The same goes for the exact-string matching of rates. The existing comment says values like "2.50" or "9.0" fall through to a message box for each such row. That deserves its own change and its own testing, and a rename is not the place to hide it.

The main thing to watch is scope. C# does not allow a local to shadow another local in an enclosing scope. If `itemName`, `mrpTotal` or `sgstRate` already exists in an enclosing or nested scope in the same method, the build fails, so I'll let the compiler check each one. The trickier case is the loose names. `s` is probably read again later in this method, for example where the GST settings are applied, and every such read has to switch to `mrpTotal`. If one is missed and some other `s` is still in scope, it could still compile and quietly use the wrong value. I'll search each method for any leftover uses of the old names rather than trust the build alone.

The comments around the SGST loop say the same matching happens in three loops. I need to check the other two loops in this method and decide whether their rate variables get the same name. In the other report files, the loop that reads `igstperc` should get `igstRate`, not `sgstRate`, so the two taxes aren't confused.

To test it, the printed output must stay the same. I'll print or preview a bill that has several items, including one long item name that wraps inside the 115-wide box, and rows across the SGST slabs, and compare it with a print made before the change. The MRP total, the per-slab SGST and taxable totals, and the amount in words should all match exactly. A clean build with no new warnings shows the renames didn't break any scope.